The Teams chat utility service still lives under the old Melritia namespaces. The rest of the Messaging module and the shared libraries are moving to Attain, so this file no longer resolves its imports or matches its sibling partial class. It should be renamed to match so the module builds.

Today TeamsChatUtilityService imports Melritia.Contract.Models.Messaging, Melritia.Core.Contract.Configuration, Melritia.Messaging.Core, Melritia.Storage.Entities and Melritia.Storage.Helper. It is declared in Melritia.Module.Messaging.Core.Utility. The other partial of the same class is being moved to Attain.Module.Messaging.Core.Utility. Two partials of one class must share a namespace, or they stop being the same type. The entities, TeamsChatMessageProcessor and IMessagingCoreUtilityService are all moving to Attain.* as well. So this file has to follow, or its references and the ServiceExport registration against ITeamsChatUtilityService and IMessagingCoreUtilityService break.

I'm doing a straight prefix swap rather than adding aliases or keeping shims under the old names. A shim would keep two names for the same types alive. I'll leave the Microsoft and Newtonsoft imports, the attributes and the class declaration as they are. One thing to confirm is that Attain.Messaging.Core and Attain.Storage.Helper actually exist after the rename. I should also grep for any remaining Melritia references. The check is that the solution compiles and the DI container still resolves ITeamsChatUtilityService.